The iso engine's split and start point maps are not right when one run takes several models. The split infos gather across the whole run rather than per model, so a break point can be resolved against the wrong model. The user's picked start point is also not honoured: the drawing that holds it should come first, and the point should be written to the start point map. On top of that, a congested loop is not divided, because one cut through a loop leaves it whole. The runs behind all of this should also use an explicit configuration file.

Today IsoEngine.Run clears the static split point state in XMLFileMapUtil once per run, before the Controller starts. Every model in the run then adds its split infos to the same state, and XMLFileMapUtil.Model stays whatever the first split set it to. When a second model's break point is resolved, it is resolved against that first model. There is also no way to hand the engine the start point the user picked, and no ordering follows from one. Run also accepts a null or empty config and uses default settings, which the tests in this class rely on by passing null.

The fix in the engine moves the map handling into IsoModelSplitFilter. For each model it clears the split infos, sets Model to a clone of that model if the model split did not set one, and writes the split point and start point maps into the writer's output folder after the splits. Run gains a startPoints argument that feeds Util.StartPoints, and it now works out which files the run wrote by comparing the folder before and after. Run also rejects an empty configFile. Because of that, every test here that passed null must pass WriteConfig("") instead: RunWithTwoBreakPoints, the ordering test over a, c and b, and the missing-file test. I keep those tests otherwise as they are.

I could have kept the run-wide clearing and only ordered the output. That would still resolve each model's break points against the wrong model, so the per-model reset in the filter is the better place. For a loop, a single split point cannot divide the drawing. So when the auto split finds a loop it also tries two-point combinations from GetSplitPointsCombinations. Offering only one cut in total would leave the loop congested.

The first new test pins down several behaviours together. It uses two models: the usual line and a second two-pipe run. Each has one break point that lies on it alone, plus a start point at 2150,1000,0. The config has MinComponents "1 1 1", model splitting by ModelBreakPoint, and congestion splitting at level 2 with Flange as the preferred point. I assert three things. The one SplitPoints map holds exactly 1000,3000,0, 1010,0,0 and 2000,0,0, which shows each break point resolved against its own model plus the congestion cut at the flange. The StartPoint map holds the picked point. There are five drawings, and the first three are the line's pieces ordered from the piece holding the start point back toward the free end. I compare sorted component ids so the check does not depend on the order of components inside a drawing.

The second test builds a loop by hand. Two tees join a straight path through a valve and a path that goes up, across through a flange pair and back down. The ends connect through ConnectsTo relations on S3 to S1 and S2 to S3. The config sets MinComponents "4 4 4", turns the model split off, and sets CongestionLevel 1 with Valve or Flange as the preferred points. The loop should come out as exactly two drawings, meaning one cut on each path. The small Tee helper keeps the tee geometry readable.

Beyond this class, the example program has to follow: it drops the "-" config form and gains a -s option for the start point. The loop test uses the Relate and Chain helpers as they already exist. I still need to confirm that a missing model file still produces the log and no drawings now that the maps are written per model.